Nothing exercises the Credit Orders screen the way a clerk uses it, typing a credit quantity into the grid and tabbing away. Today the screen's check on that cell, which should refuse a credit larger than the posted quantity, goes untested, and so does the path from a saved and sent credit to the resident's balance. I want coverage that drives the grid through real keystrokes: an over-large quantity is refused, a valid one is kept, and once saved and sent the resident gets the money back. Without it, a regression in cell validation or credit posting would slip through.

The test class already walks commissary cycles by opening screens through the main window and calling their handlers, such as cmdSave_Click and cmdSend_Click, through the Handle helper. What none of it does is enter values into an UltraGrid cell the way a person would. Setting Cell.Value directly would skip the editor and the screen's own validation, which most likely runs on leaving the cell or in a BeforeCellUpdate-style event. That check is the thing I want to pin down, so the test has to reach the cell through keys.

The setup: I turn on EnableOnsiteInventory and build one product with Stock({250}, 0). I mark its InventoryProductList entry IsQtyTracked = False so the order posts at once and no stock count gets in the way. I take the default sale fund, find its store, open a resident with 2000, add a preorder for 2 units, save it, and invoice the fund for that buyer. The balance should then be 1500. I assert that first, because the credit assertion makes no sense if the sale never landed.

For the screen I click "Credit Orders" and select the resident by invoking UcAccountFind1_ResidentSelected through reflection. Picking a resident through the account finder UI would be far more fragile. Whatever screen ends up on top is the credit view, and I find gridTransactions in it by name. For each of "8" and "2" I activate the QtyPendingCredit cell of the first row, type the digit followed by a tab, and record the cell's value. The expected record is 0 then 2: 8 exceeds the 2 posted and is refused, leaving the cell at its starting value, which I take to be 0. After that I save on the credit screen, send on the orders screen, and expect the balance back at 2000.

The awkward part is typing. SendKeys would depend on a real focused window, which a test host can't promise. So I write a Press helper that mimics the message loop for each character. The target is the grid's EditingControl when the cell is in edit mode, otherwise the grid. I build a WM_KEYDOWN (&H100) and offer it to PreProcessControlMessage first, which is where Tab gets taken as a dialog key and moves the cell. If that reports MessageProcessed I stop there. Otherwise I pass the key-down and then a WM_CHAR (&H102) to Control.WndProc through reflection, and run DoEvents so any posted work finishes. The target has to be worked out again for every character, because the first digit puts the cell into edit mode and swaps in the editor.

Edge cases: Tab is the character whose ASCII code matches VK_TAB, and digits match their virtual keys too, so passing AscW(k) as wParam for both messages holds for these inputs. Letters would not, but they aren't needed here. Between the two tries I activate the cell again, because the Tab moves away from it. If the refusal shows a message box, the test would block. That probably gets handled by Window.Watch, but it still needs a check.

Cleanup runs in Finally: close the screens, close the window, and reset EnableOnsiteInventory to False. The Stock object sits in a Using block so the product is removed afterwards. The buyer's code gets a random suffix so repeated runs don't collide.